Admin actions on the bank-info management page (editing, adding, enabling/disabling and deleting bank records) are filed in the operation log under the "账户设置" category. That category doesn't match how the admin log is being reorganised, where actions touching money flows belong under "后台财务相关". As a result, anyone filtering the log for financial back-office activity misses these bank-info changes. Every bank-info log entry, whether the operation succeeded or failed, should be recorded under the financial category. The wording of the log messages should stay as it is.

This page keeps a `bankinfo` object and handles four operations: `Update` and `Insert` when a form is saved, and `UpdateStatus` and `Delete` for the checked records in the list. Each operation has a failure branch and a success branch. Both branches call `BLL.Log.add_log` with a message built from `Session["admin"]`, a caption and either `log_info` or the `checkbox` id list. All eight of those calls pass `MODEL.Log.LogType.账户设置`. So bank-info maintenance is lumped in with account settings, even though it probably governs where deposits and payouts go. That makes it financial configuration, not an account preference.

The log taxonomy is being consolidated across the admin side into a few back-office buckets. Member edits and agent changes go to `后台操作会员`. System settings and hot-item management go to `后台手动操作`. Rebates and system wallet transfers go to `后台财务相关`. Bank info fits the financial bucket. I only want to change the category argument. I could add a dedicated bank-info category or map old categories to new ones inside `add_log`. But other pages are switching their call sites directly to the new members, so doing the same here keeps things uniform. It also avoids hidden translation logic in the BLL. The message strings, the `msg` feedback text and the `GetList("")` refresh after a successful update or insert all stay exactly as they are.

The main edge case is coverage. Failure entries must move along with success entries, or a filter on the new category would show successes without their matching failures. The same applies to the status toggle and delete path, which logs `checkbox` instead of `log_info`. That path is easy to miss because it sits in a separate handler. I also need to check whether `账户设置` is still used anywhere after these edits. If it is not, the log viewer's category dropdown and any report that filters on it need a look, so they don't show an empty option. Existing rows already stored with the old category won't be reclassified by this change. Whether that matters for reporting still needs checking.

A test should perform each of the four operations, forcing both the success and failure outcomes where practical. It should then check that the resulting log record carries `后台财务相关` and that the message text is unchanged, including the admin name, the caption and the id list.